The estate's "by groups" view still derives from the old list control, while the estate's list now opens as PledgedItemsView. As a result, the grouped view does not get the same rows, state and toolbar behaviour as the list. It should present the same estate list, grouped by item group.

Today the grouped section's control inherits MassaAllSectionByListContentControl and only overrides DefaultGroups with a single GroupingInfo on "g_name". The list section is now switched to PledgedItemsView. PledgedItemsView's state is an ItemListState, and ItemController relies on that state for item properties and deletion. If the grouped view stays on the old base, those commands probably find no ItemListState, and the two sections drift apart. So I am rebasing the grouped control onto PledgedItemsView rather than copying its state class into the old control.

The base probably also groups by a column through DefaultGroupColumn. I am overriding that property to return "g_name" too, so both grouping paths agree. DefaultGroups stays as it is. I still need to check whether anything else references MassaAllSectionByListContentControl. A test should pin that the grouped view's rows come from the item list with their group name, and that properties and delete act on the current row.